Two groups that compare equal by their dynamic strings can return different hash codes. Putting these groups into dictionaries or hash sets then misbehaves: lookups miss and duplicates appear. Equal groups need to produce equal hash codes, as the Equals/GetHashCode contract requires.

Equals compares groups by running SequenceEqual over DynamicStrings. GetHashCode does not follow the same rule. It hashes the collection with EqualityComparer<IEnumerable<DynamicString>>.Default, which for a list probably falls back to its reference hash. Two distinct collections holding the same strings in the same order are Equals, yet they almost always hash differently. The doc comment even states this. The fix is to derive the hash from the same data Equals looks at.

I'll fold over DynamicStrings with the existing seed and multiplier, combining each element's default-comparer hash in order. That keeps the hash order-sensitive, which matches SequenceEqual. I'm not using HashCode or any other helper because the code already uses the seed/multiplier style. A null DynamicStrings should hash like an empty sequence rather than throw, and null elements need to work too; EqualityComparer.Default handles those. This only holds if DynamicString's own GetHashCode is consistent with its Equals, and that still needs a look. I'll also update the doc comment. A test should build two separate but equal groups and check that their hashes match, and check that a HashSet treats them as one.